When the helper moves an NGUI scroll view, it snaps the content to the wrong place if the scroll view did not start at the origin. It also disturbs the clip offset on the axis the view does not scroll. The move should start from the scroll view's real starting position and should only touch the axis it scrolls along.

Today the helper keeps an `initPos` field, but nothing ever records the scroll view's real starting local position into it. `Init()` only looks up `scrollView` and `panel` when they are null, and it only runs when someone calls it. So any move based on `initPos` probably assumes a zero origin. When the move is applied, both `co.x` and `co.y` of `panel.clipOffset` are overwritten with the negated move position, whatever the scroll direction. A horizontal list then also gets its vertical clip offset reset, and the reverse for a vertical list, which shifts the clip region off its real place.

I will call `Init()` from `Awake` so it runs early. Inside it, I will capture the transform's local position only once, guarded by a flag, so calling `Init()` again does not overwrite the baseline with a position that has already moved. I store only the component that matches `scrollView.movement`, and the clip offset update gets the same per-axis guard. Unrestricted or custom movement then leaves both axes untouched, which is probably fine but worth a look. A test should place a horizontal scroll view at a non-zero x and y, move it, and check that the clip offset's y stays unchanged and the position is measured from the original x.